The comment explaining version selection in QrCode is phrased as a question and answer ("which fits version 1? No, so…"). It reads like unfinished notes and may confuse readers. It should state plainly that 172 bits does not fit version 1, so version 2 is chosen.

The loop over versions computes `cap` from the block table `M[v]` and sets `need` to 12 bits plus eight per data byte. It adds 8 more when `v >= 10`, and it returns the first version where `need <= cap * 8`. The comment's arithmetic is right: 20 bytes gives 12 + 160 = 172 bits. Version 1 holds 16 codewords, which is 128 bits, so it fails, and version 2 at 224 bits is selected. The only problem is the wording. It poses "fits version 1?" and then answers "No," which reads like a note left mid-thought.

I'll reword it as a single declarative sentence that keeps the same numbers, so the example still matches `need`. No code changes, so the selection behaviour stays the same and there is nothing new to test. At most, an existing test that 20 bytes selects version 2 would confirm that the example is accurate.